The fire blast from the bomb item is meant to send its 12 bullets out in every direction around the cannon. Today they all go out on one side only, so half the screen gets nothing. Separately, in the special tutorial, checking where the player tapped against the target spot gives wrong results. The tutorial step should recognise a tap that lands on the right place.

In the bomb loop, each bullet's direction is sin/cos of i * 15 degrees for i from 0 to 11. That spans only 0 to 165 degrees. Every direction has a non-negative x, so the burst is a half fan on the right side of the cannon. Twelve bullets over a full circle need 30 degrees apart. I'll change the step to 30 and leave the count and the SetUp speed of 1000 as they are. A test should spawn the blast, collect the FireBullet positions relative to ShootPoint, and check that there are 12. It should also check that 5 sit clearly left (x < -1) and 5 clearly right (x > 1). The bullets at 0 and 180 degrees lie on the vertical axis and belong to neither group.

In the special tutorial, `po` is the tap position minus the screen centre, so it is in pixels. It is then compared against `tarPos`, which is a world position from LevelMgr.GetPosByStep. The two are in different units. I'll scale `po` by BackgroundHeightAdaption.CameraHeight * 2 / Screen.height to convert pixels to world units. That probably assumes CameraHeight is the camera's half-height, which still needs a look.